The launcher form in the update2 project carries names that make it hard to read. The method names misspell "Company" as "Commany" (DbCommanyInfo and DbCommanyInfoCloud). The process array is called `aa` and its loop variable `a`. The login methods keep the user number in a variable called `shuserto`. A reader cannot tell what these hold without tracing the code, and a search for "Company" skips the two methods. I want clear, correctly spelled names throughout this file, matching the cleanup of `ee`/`ds2`/`query2` elsewhere, with no change in behaviour.

Right now the launcher form keeps a field `Process[] aa`. The check for a running program fills it from Process.GetProcesses() and walks it with a loop variable `a`. When `a.ProcessName` equals `strExe`, the user is asked whether to close the program, and on "Yes" it calls `a.Kill()`. The OLE DB path calls `this.DbCommanyInfo()` and the MySQL path calls `this.DbCommanyInfoCloud()`. Each returns a string array that fills strCompanyName, strPersonName and strAddress. DbUserLogin and DbUserLoginCloud both start a local `shuserto` at -1, overwrite it with Convert.ToInt32 of the first column if a row is read, copy it into `this.intUserNum`, and return it.

The problem is only readability. The names are either misspelled or opaque. I'll rename `aa` to `processes` and `a` to `process`, since that describes the data. "Commany" becomes "Company" in both method names. `shuserto` becomes `userNum`, which matches the field `intUserNum` it feeds. I'm choosing plain descriptive names rather than Hungarian prefixes like `arr` or `str`. The new locals aren't part of any public surface. The codebase's other renames in this pass (`ee` to `message`, `ds2` to `ds`, `query2` to `query`) also drop prefixes and suffixes.

The thing to watch is call sites. DbCommanyInfo and DbCommanyInfoCloud are private, so their callers should be inside this class. I know of one call each, in the local and cloud connect paths. I still need to search the project to confirm nothing else refers to them, by reflection or a designer file. The field `aa` is only used in the process check as far as I know. It is a private instance field, so I should also check that no other method in the class reads it before renaming. I'll keep it as a field rather than turning it into a local, so the rename stays purely mechanical. `process` as a loop variable name is fine even though the type is Process; C# resolves `Process.GetProcesses()` to the type correctly.

Nothing else should change. The message box text, the Kill call, the -1 default on a failed login, the exception logging through classException.exception, and the assignment to intUserNum all stay exactly as they are. The classException parameter is being renamed to `message` alongside this, but it is called positionally, so this file's calls are unaffected.

For verification, a build is the main check: a missed call site on a private method fails to compile. Beyond that, a quick manual run should confirm a few things. Starting the updater while the target exe is running still shows the prompt and kills it on "Yes". Company info is still populated for both the local and cloud database paths. A failed login still leaves intUserNum at -1.